Several test classes each carry a private copy of the same helper. It finds the solution root by walking up to CyteTra.sln, loads CyteTra.GNL.Web.dll from the site's bin, and hooks assembly resolution to that bin. Every call adds one more resolve handler to the app domain, and the copies have already drifted in shape. I want one shared way for tests to reach a page's or control's own types, with the resolve hook installed once. The tests that reach the site's code should keep working as they do now.

In this test class, WebType is called from the club-calendar test to get the KulupZamanTablosu page type. Each call walks up from the base directory to the folder holding CyteTra.sln and builds the path to the site's bin. It then subscribes a fresh lambda to AppDomain.CurrentDomain.AssemblyResolve and calls Assembly.LoadFrom on CyteTra.GNL.Web.dll. The phone-list test and the role-authorisation test each keep their own copy, one of them split into a separate Root method. So every call stacks another identical handler, and any fix to the path or the resolve logic has to be made three times.

I am moving this into one internal static class in the test project. It keeps the bin path as a static field and registers the resolve handler in its static constructor, so the handler goes in exactly once per app domain no matter how many tests ask for types. It exposes Type(name), which still calls GetType with throwOnError true, so a misspelt type name still fails loudly. I could have put it on the shared test base class, but not every caller needs that base. A standalone class is also the smallest thing that owns the once-only hook. In this file the call site becomes SiteAssembly.Type, and the System.IO using goes, since nothing else here needs it. The same edit goes into the other two callers.

While in this area, I also want to remove the duplicated Table query helper. It becomes a protected method on the base class. The two finally blocks that ran DELETE statements through Table now go through Scalar instead, since they never read the rows. To check the work, the existing tests should still load their page types, and the club test should still save through MakeXmlKulupTakvimleri and find 17.09.2025 in term 1.